The checkbox header cell does not behave properly on Mono. Clicking the box in a column header does nothing, because the click never reaches the cell. When a column's header cell is replaced with this checkbox cell, the header is not repainted, so the box does not appear until something else forces a redraw. Where the box does appear, its position must match where a click is tested. The box should be drawn at the spot the alignment setting picks and centred in height. A left-aligned box should not overlap the header text or sort glyph. The header checkbox should then work the same on Mono as on .NET.

Today the cell's OnMouseClick takes e.X and e.Y, which are relative to the cell, and adds the cell location. It then compares the result with a stored checkbox location and size. That only works if those stored values describe the spot where the box was actually drawn. I need Paint to be the single place that computes them. In Paint I take cellBounds.Location as m_CellLocation and get the glyph size from CheckBoxRenderer.GetGlyphSize for the current CheckBoxState. I place X from m_CheckBoxAlignment: 3 pixels in from the left edge, centred, or 3 pixels in from the right for anything else. Y is centred in the cell's height. The click test and the drawing then agree by construction.

For the text, I call MyBase.Paint twice. The first call paints everything except ContentForeground, so background and borders use the full cell bounds. The second call paints only ContentForeground. When the box is on the left, that second call gets bounds that start at the box's right edge, so the caption and sort glyph move right of the box rather than under it. Splitting it this way keeps the background covering the whole header, which would not happen if I shrank the bounds for a single call. I draw the box last so it sits on top. For centre and right alignment I leave the text bounds alone. A long caption could still meet the box in those cases, and that needs a separate look.

On Mono, a click on a column header probably goes only to the grid's ColumnHeaderMouseClick event and never to the header cell's OnMouseClick. I therefore hook that event in OnDataGridViewChanged whenever the cell gets a DataGridView. The handler checks that the clicked column's HeaderCell is this instance before forwarding the args to OnMouseClick. That check matters because every checkbox header cell on the grid subscribes, and a click must only toggle the cell that was clicked. On .NET the cell may receive the click directly as well as through the event. I still need to check whether that makes OnMouseClick run twice there, which would toggle the box back off, and I'll look at the existing click path before relying on this.

OnDataGridViewChanged is also where I call Invalidate on the grid. Mono does not repaint when a header cell is swapped in, and this makes Paint run and place the new box. One loose end is that the handler is never removed when the cell leaves a grid. If the same cell is moved between grids, old subscriptions stay alive. The HeaderCell identity check limits what a stale subscription can do, but unhooking deserves a follow-up.

A test should cover several things. A click inside the drawn box toggles the state exactly once, on both runtimes. A click on a header outside the box does not toggle it. With two checkbox columns, a click on one does not affect the other. After replacing a header cell, the box is visible without any further action. For each alignment, the box sits where expected, vertically centred, and a left-aligned box does not overlap the caption.